When a frog jumps onto an insect in the pond game, its player never scores. The jump ends and the turn passes to the other player, but the points are always zero. Each bite of a live insect should earn its player one point. An insect that is already dead when the frog lands should earn nothing. Until this works, the frog game cannot be won on points.

Today the jump coroutine in Rana waits on the jump tween, then calls insetto.GetMorso() and clears isJumping. Nothing ever raises punteggio. On the paths I can see it is set back to 0, so AssegnaPuntiDaSalto always receives 0. The call then only sets turno to the other player and skips AumentaPunteggioGiocatore. The fix is to increment punteggio when the bitten insect is still alive. The check has to come after WaitForCompletion and before GetMorso, because GetMorso sets inVita to false. An insect can also run out of life during the leap, since Insetto's own Update expires it after durataVita, so only a check at landing is correct. I could make GetMorso return whether it killed something, but reading inVita keeps Insetto unchanged and leaves scoring in Rana's single AssegnaPuntiDaSalto call, which entrocca still gates.

Rana also has to line up with its player data. It reads giocatore.ordinalIngioco, but Giocatore is cast to int as an enum, so I switch the field to the serializable GiocatoreRana wrapper. Any frog's inspector reference will need re-checking. The tween field uses DOTween, so I import DG.Tweening and fully qualify its Tween type, probably to avoid a clash with another Tween name in the project. A test should pin down three cases: a live insect gives its player one point and passes the turn, an insect that dies mid-leap gives zero, and with entrocca true no points are awarded.